Under non-English Excel locales, cells with local date or time number formats are not recognised as dates or times. The set of date/time format characters the add-in checks against is built from the English letters y, m, d, h, m, s, while the number formats it inspects use Excel's localised codes. The check should use the characters Excel's current international settings actually use.

Right now `dateTimeCharacters` is assigned from `yearString`, `monthString`, `dayString`, `hourString`, `minuteString` and `secondString` while they still hold their English defaults. That happens before any `ReplaceWithExcelSetting` call. The comment says the early assignment is there so `GetDateTimeCharacters` sees the field as initialised even if a later step throws. The trouble is that those later steps are the ones that make the strings locale-correct. The set is compared against local number formats, so on a German or French Excel the localised year or day codes are not in it, and the match fails.

The fix is to assign the field after all seven replacements, the `xlDateSeparator` one and the six date/time codes. It still needs to come before the `LocaleInfo.getDateFormat()` pattern parsing. That step is probably the one the early assignment was guarding against, since it parses a string with `IndexOf`. So the field is still set if that parsing throws. If a `ReplaceWithExcelSetting` call itself throws, the field stays unset. I still need to check what `GetDateTimeCharacters` does in that case.

The reason I am not simply keeping both sets is that the English letters would match wrongly in locales where they mean something else. A test should pin down that, with localised codes mocked, the field holds the localised characters rather than "ymdhms".